When the shared settings file exists but is malformed, loading it throws out of the constructor and leaves the file stream open. The file stays locked for the rest of the process, so it cannot be fixed, rewritten or reloaded. The stream should be released even when reading fails.

Today the constructor checks File.Exists(KYOTSU_FILE), opens a FileStream, and deserializes a KyoutsuData with an XmlSerializer. It closes the stream only after Deserialize returns. A malformed file makes Deserialize throw, so fs.Close() never runs and the handle leaks until finalization. The exception itself still leaves the constructor, and I am not changing that. I only want cleanup to happen before it does.

I'll wrap the stream in a using block rather than try/finally, because that is the pattern I am also applying to the backup connection elsewhere. The existing fs.Close() inside the block is harmless, since disposing an already closed stream is fine. The flag exist = true stays after the block, so it is set only on a successful read. A test should feed a broken XML file, catch the constructor's exception, and then check that the file can be opened or deleted right away.